When a station selection has an unrecognised monitor size, the monitor becomes "none" and the screen is switched off. Other unknown values keep their fallback. Unknown monitor sizes should do the same and keep the fallback, so one bad value does not remove the monitor.

The monitor parser in StationSelection returns the fallback for blank input. It maps "none" in any case to lower-case "none", and it matches MonitorSizes case-insensitively. When nothing matches, it returns "none", not the fallback. The comment says this is on purpose, so a bad value turns the screen off. That breaks the rule the sibling parsers follow: the three-value parser just below says "Unknown input keeps the fallback." A typo or an outdated size name then quietly drops the monitor from the station.

The fix is to return fallback when no size matches, and to update the comment to match. I keep the explicit "none" handling, because "none" is still a valid choice and should stay lower-case. The existing selection test asserts "none" for an odd monitor value. It should now assert defaults.Monitor, which pins the fallback behaviour next to the other fields that already fall back.